When the notice server answers with an error page instead of a notice list, the start screen should not stall or show a broken notice panel. It should treat the reply as "no notices" and go on to login, just as it already does when the notice list is empty.

The start flow already handles the case where the notice list is empty. The existing test clears GameServer.Notices, runs the scene for one frame, and expects no Canvas/Main/NoticePanel and a state other than GameEnter. The failure path is probably not covered. A reply with status 500 and an HTML body is likely passed to the notice parsing or panel code as if it were a valid list, which would either throw or leave the flow stuck. I want the notice callback to check whether the request succeeded before reading the body. On any failure, it should fall through to the same path as an empty list rather than getting its own error UI. A body that is not JSON but arrives with a success status should probably be guarded the same way. I still need to confirm how the parser reacts to that.

To pin this down, the test stops GameServer and binds an HttpListener on port 8081. It answers every request with 500 and a short HTML page from a background loop, runs one frame, and closes the listener. Closing the listener makes GetContext throw, and the loop swallows that exception. The assertions match the empty-notice test: no NoticePanel, and the state is not GameEnter.